When a match ends and the player returns to the hall, the game screen closes but stays subscribed to the shared GameModule's active-player arrow notices. Those notices then reach a closed screen, and later matches stack extra handlers. Closing the screen should stop it answering those notices.

GameUIControl's initialisation adds ShowActivePlayerCurrentPos, CloseActivePlayerCurrentPos, ShowActivePlayerTargetPos and CloseActivePlayerTargetPos with += on the singleton GameModule. Its Uninitialize only resets SignLandId and calls InitFunctionName, and the comment beside the += lines says outright that it does not remove them. Because GameModule outlives the screen, every closed GameUI stays on those events. The old instance still reacts to arrow notices, and each new match adds another set of handlers. I'll remove the four handlers with -= in Uninitialize, next to the existing reset, and update the comment to match. Clearing the events inside GameModule would be broader and could drop other listeners, so unsubscribing from the screen that subscribed is the cleaner place.

In the match-job test, after the client is back in HallState with GameUI no longer open, I'll assert that ShowActivePlayerCurrPos is null. That assumes GameUI is probably the only subscriber, which is worth checking. Null pins down that the closed screen has left, so the next match's screen will be the only one answering.